The test suite repeats the same reflection boilerplate for reaching private and serialized fields in many test classes. Each class has its own helper or its own inline BindingFlags lookups. We want one shared way for tests to read and write such fields, instance or static, so the tests stay short and consistent.

In AwardsTests, the constructor wires the panel's private awardTabArray through a local static Field helper. That helper calls GetType().GetField with Instance | NonPublic and returns a FieldInfo. The trophy test then casts GetValue for trophyChampionTab. PrizeWheelTests, SaveDataTests, EngineRenderingTests and TrackTests each carry their own variant, and their binding flags differ. TrackTests also reaches a static _Instance field. EffectsTests already has a static Field class with Set and Get<T> that covers public, non-public, instance and static fields, and it treats a Type target as a static lookup. But that class sits at the bottom of a test file, where nobody looking for it would find it.

I'll move that class into a file of its own and have every test use Field.Set and Field.Get<T>. Then each file can drop its local helper and its System.Reflection import. The local helper in AwardsTests has the same name Field, so it has to go, or it would shadow the shared class. Because the shared lookup uses wider flags, it may match fields the narrower helpers skipped. That is harmless here, since the names are specific. A missing field still fails with a null reference, as before. The existing assertions already check the behaviour, so the tests should pass unchanged.